The password encoder still relies on the project's own copy of the key-adjusting helper and its static key. Password encoding should use the shared Criptografia library instead, so there is one implementation and stored passwords stay readable.

Today `Codificar` first checks that the adjusted form of `CodificadorSenha.ChaveComplemento` is non-empty and returns `string.Empty` if it is not. It then stores the key in a static on the local helper `꾈` before calling `criptografar_`. The decoding path also gets its adjusted key from `꾈.꽀`. That helper has unclear names and duplicates what `Criptografia.CriptografiaPB` offers through `ajustaChaveUsuario` and `ibytes`. Keeping two copies invites drift. Other callers are also moving to `Criptografia.CriptografiaAES`, and from `꽘` to `CodificadorSenha`, so I want the shared library here too.

The swap needs to be call-for-call. Probably `criptografar_` reads the shared static, so `ibytes` must still be set before it runs. The empty-key early return stays as it is. I still need to check that nothing else references the local helper before I delete it. A test should pin down that a known key and input produce the same encoded output as before, that decoding that output gives the input back, and that an empty key yields an empty string.